The local holding the Authorization web service proxy in GetStoreAccess is misspelled as "autorizationProxy". It makes the code harder to read and search. The name should be spelled correctly. Nothing in how store access is requested should change.

GetStoreAccess creates an Authorization proxy inside a using block. It points the proxy's Url at "Shared/Authorization.asmx" through GetUrl, sets NetworkCredential from the username and password, and turns on PreAuthenticate. It then returns the result of the proxy's GetStoreAccess call. The local is named autorizationProxy, which is a typo. Anyone grepping for "authorization" misses it.

The fix is to rename the variable to authorizationProxy everywhere it appears in that block. The name is local to the method, so there is no public surface, serialization or reflection to worry about. The same cleanup is going on elsewhere, replacing vague names like a, o, context and stores2, so this fits that pass. Since this is purely a rename, no new test is needed. Existing behaviour, meaning the returned CustomerSummary array and the credentials sent, should stay exactly the same, and a build would confirm nothing else referenced the old name.